The local `lk` in the agent-checking loop is an unclear name. A reader has to trace back to `Shelter.LastKnownOf` to learn it holds last-known enemy positions. It should get a descriptive name so the player-faction "enemy near" check reads plainly. Behaviour must not change.

Right now the loop declares `lk` as a list of (Agent, Vector3) tuples. It starts as null and is filled lazily only the first time a player-faction agent gets through with no other reason set. After that it is reused for every later agent in the same pass. The name says nothing about this, and the `Item2.DistanceSquaredTo(...) <= 3600.0` test is hard to read when the list it runs over has a two-letter name. I will rename it to `lastKnown`, which matches the source call, `LastKnownOf`.

This is a rename of a single local, so the scope is small. Only the declaration, the null check with its assignment, and the `Any` call use it. Nothing outside the method can see the name. The lazy fetch, the 3600.0 threshold, the 0.25 throttle and the "the colony knows an enemy near" message all stay the same. No test should be needed beyond confirming it still compiles and that the reasons produced are unchanged.